In SelectModeController, FindSpecialObjectWithName stores every Transform from Resources.FindObjectsOfTypeAll in a variable named just "array". The name says nothing about what it holds, which makes the lookup harder to read. It should get a descriptive name, with the method behaving exactly as before.

FindSpecialObjectWithName collects all Transforms, including inactive ones, through Resources.FindObjectsOfTypeAll and logs how many there are. It then walks them in order and returns the gameObject of the first one whose name equals stringToSearch. If nothing matches, it logs "{0} not found". The local holding the results is called "array", which only describes the container type. Renaming it to "transforms" makes the loop, the name comparison and the gameObject access read as what they are.

This is a local rename only. I keep the first-match-wins order, the log messages and the return behaviour exactly as they are. The variable is scoped to the method, so no other code can depend on it and nothing else needs updating. I'm not restructuring the loop into a foreach or LINQ, because that could look like a behaviour change and isn't needed for readability. Existing behaviour needs no new test. A quick check that a known inactive object is still found is enough.